When a global update is run with a flow query, the filter built for the employee restriction references a column that the target table apparently does not have. The query then fails, or filters wrongly. The employee restriction needs to use the correct employee-code column so that global updates scoped by query work.

When a non-empty sQuery comes back from GetQuery for prmGlobalUpdate.Query.FlowQuery, the code appends a filter to medRecIDs. That filter restricts rows to employees selected from EMPLOYEE by the query who are not terminated as of dtLogin. The outer column it compares is EMP_NO. The table that medRecIDs filters probably keys employees by EMPCODE, not EMP_NO. If so, the appended clause points at a column that doesn't exist there, and the SQL errors or resolves ambiguously.

The fix only touches the outer column name. It becomes EMPCODE IN (SELECT EMP_NO FROM EMPLOYEE ...), and the subquery stays EMP_NO because that is EMPLOYEE's column. The termination-date condition stays the same. I should still check the table that medRecIDs is applied to, and check the later query built around supCol, to confirm EMPCODE is the right name. A test should run a global update with a flow query and confirm that only the matching, non-terminated employees' records are affected.